The method that parses the navigation HTTP response builds its result in a local variable called `vmd`. The name does not match the type it holds, `NavigationData`, and it is unclear what it stands for, so anyone reading the field-by-field parsing has to stop and work out what the variable is. I want the local renamed to something that plainly says it holds navigation data. This makes the parsing block easier to read and review when fields are added or reordered. Parsing behaviour and the returned values must not change.

The method splits the response into fields with `SplitFields`. It creates a `NavigationData` instance and fills it in fixed order using a running index `i`: `NavTime` as raw text, then longitude, latitude, altitude, speed and heading through `ParseDouble`. The counters and states (distance, direction, ignition, mobility, fix type, number of satellites and nav state) go through `ParseUInt`. It then returns the instance. The only problem is the local name `vmd`. Its meaning is unclear and it does not reflect the `NavigationData` type, and it appears on every assignment line, so it hurts readability across the whole block.

I'll rename it to `navigationData`, which mirrors the type in the usual camel-case way. I considered a shorter name like `nav` or `data`. `nav` collides visually with the `NavTime` and `NavState` properties, and `data` is too generic next to `fields`. The rename is purely local. The variable is declared and returned inside this method, so no callers or other files need to change. I'll keep the `i++` ordering, the comments and every parse call exactly as they are. The comments already warn that shifting a line shifts every later field, so I must not reorder anything while editing these lines.

There is no behaviour change, so a test only needs to confirm the parse stays the same. It should feed the sample response, which ends with `nav_state=6` and has a URL-encoded time, and check that each property gets the same value as before. In particular, `NavState` should still be 6 and `NavTime` should still keep its encoded text.